The sell-success tip shows both of its text messages, the "waiting" one and the "done" one, whatever state the sale is in. Only the text matching the current state should be visible, so the player does not read contradictory messages while waiting or after completion.

In UiSellSuccedTip the binding set already switches GoWait on with vm.IsWait and GoDone on with vm.IsDone. The OK button's visibility also follows IsDone. The two labels TxtWait and TxtDone get no visibility binding, so they keep whatever active state they have in the prefab. That probably explains why both texts show at once. The labels probably don't sit under GoWait and GoDone, or if they do, that parent toggle isn't enough to hide them.

The smallest fix matches the existing pattern. I'll bind TxtWait.gameObject's activeSelf to IsWait and TxtDone.gameObject's activeSelf to IsDone, the same way the GameObjects and BtnOK are bound. I won't restructure the prefab or add a combined state to the view model. One edge case is when IsWait and IsDone are both true or both false: then both labels, or neither, show the same way the groups do, and I won't reinterpret that here. A test should open the tip in each state and check that only the matching text line is on screen.